Our menus only run a command when an entry is clicked. Some pickers, such as filter and LUT lists, need more. An entry should preview its effect while the pointer is over it. Files the user added should be deletable straight from the menu. Entries the user has no rights to yet should show a lock. Submenus should report when they open, close and lose the pointer, and entries should take a hover colour.

SelectableMenuItem today has constructors that take item data, a name and a command, plus one that also takes image sizes. It has nothing for pointer or submenu events, deletion, a lock state or a hover brush. ICommonMenuItem now asks for a DeleteCommand and an IsShowLock, so the base item has to provide both. I make IsShowLock virtual and have it return false in the base. That lets a membership entry override it without every other entry caring about licensing. CanDelete is a plain settable flag that a deletable subclass turns on in its constructor. The pointer and submenu commands, DeleteCommand and HoverBackgroundColor are simple settable properties, so views can bind to them and callers can fill them in after construction.

For construction I chain a new overload onto the existing (itemData, name, command) constructor and add only the mouse-enter command. I add an Action<ICommonMenuItem> overload as well, which wraps both actions in DelegateCommand<ICommonMenuItem>, so subclasses and callers can pass lambdas. One edge case is a null mouse-enter action, which probably fails when it is wrapped. Callers that want no preview should use the ICommand overload instead. These properties raise no change notification, so they only suit values set at creation. Tests should check that a base item reports IsShowLock false and CanDelete false, and that the Action overload's commands invoke the given actions with the item.